When I lower the channel count on the data bag, the XML of the remaining channels is lost: every slot comes back empty. Only growing the count keeps the existing data. Shrinking should keep the XML of the channels that remain, so callers can trim channels without rebuilding everything.

In the ChannelCount setter, for a positive value the existing channel XML is probably held in arrTemp while arrXMLChannelData is reallocated at the new size. If the new size is at least the old length, arrTemp.CopyTo restores everything at the same indexes and leaves the new slots null. If the new size is smaller, the else branch only writes a TRC_ERROR trace saying the dimensions differ and copies nothing. The fresh array stays all null, so shrinking wipes the data.

CopyTo cannot be used in that branch, because it needs the target to fit the whole source. Array.Copy with a length of value copies just the leading channels. That length is always within both arrays, since in this branch value is below arrTemp's length and equals the new array's size. I keep the trace call for now and update the comment to describe shrinking. The value <= 0 path is untouched. A test should fill four channels, shrink to two and check that the first two strings survive. It should also confirm that growing still keeps the existing entries and leaves the new slots null.